When saving or loading settings to XML, the file handle is released only if serialization succeeds. A Serialize call that throws, or a Deserialize call on malformed XML, leaves the file open until the writer or reader happens to be finalized. That can lock the file against a retry or another process. The file should be closed whether the operation succeeds or fails.

In LocationSelectionCriteria, SaveToXmlFile creates a StreamWriter on filePath, calls xml.Serialize, then calls txt.Close. LoadFromXmlFile does the same with a StreamReader, Deserialize and _txtReader.Close. The existing comments already say what goes wrong: if Serialize or Deserialize throws, Close is skipped and the handle stays open until finalization. A try/finally that calls Close would work. A using block says the same thing more simply and is the usual C# form. Disposing a StreamWriter flushes it just as Close does, so normal saves still produce a complete file. In the load method I can return from inside the using block, and the reader is still disposed before control leaves.

A failure still throws to the caller exactly as before. The only difference is that the file is released. On a failed save the file has already been created or truncated by the StreamWriter, and it may hold partial XML. This change doesn't address that.

The same pattern appears in the SaveToXmlFile/LoadFromXmlFile pairs on the other random-data classes and on PFTask. Those should get the same treatment, and their comments should be updated so they no longer say the handle leaks.

A test should feed malformed XML to LoadFromXmlFile, catch the exception, and then open the file for exclusive write to confirm it isn't locked. It should also do a round-trip save and load to confirm that Country and the five lists survive intact.